When the player enters the elevator cabin, the third-person camera's maximum distance is shortened for the cabin. If the player then resets to the spawn point instead of riding, the big world keeps the short cabin distance. Leaving the cabin this way should restore the normal camera reach.

Entering the elevator trigger sets PlayerThirdCamera.MAX_PLAYERTHIRDCAMERA_DISTANCE to the short cabin value of 1.2. The ride path probably puts the distance back when the player arrives. Resetting the scene skips that path. The player confirms the dialog, BigWorld loads, and the camera stays clamped. The place that runs on every scene exit is the teardown block that saves lastSceneName and clears curSceneName before the next scene loads. Setting thirdCamera back to 10 there covers every way out of the cabin, not only the reset. Patching ResetScene alone would leave the other exits unhandled. The thirdCamera field can be null when no cabin was entered, so the reset needs a null guard.

The test should enter the elevator, check that the distance reads 1.2, call Hotfix.DllMain.ResetScene, and confirm the dialog. After waiting until the scene is BigWorld, it should check the distance is 10 on the same camera component.